The numeric calibration text boxes validate each keypress as though the character were always appended at the end. Typing in the middle, or over a selection, is judged wrongly: valid edits get rejected and invalid ones slip through. Validation should check the text as it will actually look after the keystroke.

The KeyPress handler takes tb.Text, appends e.KeyChar and runs float.TryParse on the result, setting e.Handled when parsing fails. A keystroke, though, replaces the current selection at the caret. So with "12" selected and "-" typed, the check sees "12-" and rejects a keystroke that would leave a plain "-". With the caret at the start of "5" and a digit typed, the check sees "5x" when the real text would be "x5". The empty-text branch has the same flaw: it only lets the leading sign through when the whole box is empty, not when the whole box is selected.

My fix is to build the real result. I remove the selected range (SelectionStart, SelectionLength) from the text first, so the empty check runs on what is left. Then I insert the key at SelectionStart. That index stays correct after the removal, because the removed span starts there. Backspace still skips this path. A test should cover typing over a full selection, inserting a leading sign or digit before existing text, and replacing a middle selection with a character that breaks the parse.